The AutoFill external editor no longer builds because the form page template model and the link format enum it relies on have been reshaped. Page conversion and link-format mapping in this control need to follow the new shapes, so the editor keeps receiving each page's number, image and size, and the same "combined", "separate" and "blank" strings.

Today the page conversion reads AsyncImageLoader, AsyncBackgroundAreaImageLoader, PageTemplateId and PageNumber from the page template. The reshaped model keeps the image behind PageImage, which exposes AsyncResourceLoader, and carries the page number as Page. There is no separate background-area loader or template id any more. The other viewers are moving to the same shape. So I write each page's image to a temp PNG from PageImage?.AsyncResourceLoader and send Page as pageNumber. I drop id and backgroundAreaImageUrl, since nothing backs them now. The web side probably still reads those keys, and I need to check that it copes when they are missing. Width and Height stay as they are.

PageImage can be null. The null-conditional then passes a null loader to CreateTempFileAsync. I still have to check that this control's CreateTempFileAsync handles a null loader, as the FormTemplateViewer's version is documented to. In the link-format switch, WebLink, DataLink and BlankLink become Combined, Separate and Blank. The emitted strings stay the same, and anything else still gives an empty string. A test should check the three string mappings and check that a page with no image converts without throwing.